With the cycle-dihedrals option (-c), repeated linkages such as ->4)bDGlcp(1-> built with -r 4 should each take the next angle option for that linkage in dihedrals.txt. Today every placed residue starts again from the first option, so -c gives the same angles as a plain run. Users need -c to produce varied conformations across a repeated chain.

In PosProcessor.Link, before it tries to rotate and connect the next node, the code calls resetRotationCounter on that node. That reset is probably the cause: each time a residue of the repeated unit is placed, its angle counter goes back to the start, so the cycling never moves past the first entry. I plan to drop that per-link reset rather than add a special case for -c, so the counter moves forward between placements. I still need to check where the counter advances and wraps, how other callers rely on it, and that the plain path without -c still resolves to the first option each time.

The existing test only checks that a cyclic build succeeds and gives three distinct residues. I'll replace it with one that pins down the printed "with dihedral angles =" values. A -c run should list the bDGlcp 1 4 bDGlcp rows in file order: 40.001,0.001, then 50.001,-19.999, then 30.001,20.001. A plain run should print 40.001,0.001 three times.